When applying a batch of lookup-list updates from the server fails partway, every item in the batch is rolled back, but the update method can still report that items changed, and the statistics keep the counts for items that were never saved. A failed batch should report no change and no counts, so callers and logs reflect what was actually committed.

PerformUpdatesFromDelta runs the whole delta inside one transaction. On any exception the catch block logs the error and rolls back, but `ok` keeps whatever value earlier items set, so a partly applied batch returns true. Its summary comment even describes this. The UpdateStatistics object has been incremented item by item as the loop ran, and those counts survive the rollback too. The caller probably branches on the return value to call SetParentNodesForUpdates, so a failed batch also goes through parent-node fixing for rows that no longer exist.

I will set `ok = false` in the catch so a rollback always returns false. In the caller, when the result is false, I will replace `stats` with a fresh UpdateStatistics instead of keeping the stale counts. I am doing it there rather than undoing each increment inside the loop, because it gives a clean reset in one place. One catch: "nothing changed" also returns false, so stats get reset in that case as well. I still need to check that nothing relies on counts for unchanged items. The list reload after the branch stays as it is. I will update both comments to match. A test should throw an exception midway through a batch and check three things: the method returns false, the caller ends up with an empty statistics object, and SetParentNodesForUpdates is not called.